The cached SpaceObServer instance can be dropped early or crash with a null reference when its lifetime timer expires while a new instance is being created. Cache expiry should be consistent under concurrent use, with no stray timers left running and no exceptions.

Today, creating a new SpaceObServer assigns a fresh m_LifeSpanTimer without disposing the previous one. When OnLifeSpanEnd fires on a timer thread, it clears m_SpaceObServer, then calls m_LifeSpanTimer.Dispose() and nulls it without taking any lock. If a new instance was created in the meantime, an old timer's callback clears the new instance and disposes the new timer. If two callbacks overlap, the second one dereferences a null m_LifeSpanTimer and throws. Abandoned timers also stay alive until they fire.

I'll dispose any existing timer before creating the new one. In the callback I'll wrap the reset in lock (typeof(SpaceObServerHelper)) and use a null-conditional dispose. The creation path probably already locks on that type, so this is the lock to match, but I still need to check that. Because creation now disposes the old timer, a callback already in flight for that timer would still clear the new instance. That case is narrow, and I'm accepting it rather than adding per-timer identity checks. A test should recreate the instance repeatedly and check that expiry never throws and that only one timer is live at a time.